When a user moves forward in the lead wizard and then comes back to this step, the Next button stays disabled, so they cannot continue. Next should be usable again whenever the step is shown. Also, a tap while offline should not make the page reload its services.

NextButton_Clicked turns NextButton off at the start so repeated taps cannot run the handler twice during its awaits. Only the offline branch and the error paths turn it back on. The success path awaits Wizard.NextAsync(this) and leaves the button off. When the wizard brings this page back, Next is dead. My fix is to set IsEnabled to true right after NextAsync returns. The await has finished by then, so the double-tap guard still works while navigation is running. I am not adding re-enabling in an OnAppearing hook; keeping it in the handler means every exit path restores the button in one place, and the comment now says so.

The offline branch also sets IsLoaded = false before the alert. The page never leaves in that case, and the services it already loaded are probably still valid, so forcing a reload on the next appearance is unnecessary. I am dropping it. It is still worth checking how IsLoaded is read elsewhere. A test should go forward, then back, and confirm Next is enabled. It should also confirm that a tap while offline shows the alert, re-enables the button, and does not trigger a services reload.